Callers that want every trigger-rule e-mail template, not just those for one rule, must now write GetAsync(app, null) or Get(app, null). Both lookups should let callers leave out the rule id entirely and get the unfiltered set, so call sites elsewhere in the project compile and read cleanly.

Today GetAsync(MDBApplication, int?) and the internal Get(MDBApplication, int?) both take a nullable rule id, but it is required. Each forwards to a private GetAsync(app, idRegola, bool sync) overload. A null id is already accepted by the signature, and probably means "all rules". Giving idRegola a default of null on the public GetAsync and the internal Get lets callers pass just the app. This fits the wider effort around this change, where other signatures gain defaults or different parameter types so that existing call sites compile.

I need to check for an ambiguity. GetAsync(app) must not clash with the three-argument private overload. That overload needs its bool, so overload resolution stays clear. I also need to check that the null path in the shared implementation really returns the full set and does not throw. A test should call both methods with only the app and expect the same result as passing null explicitly. Passing a specific id should still filter as before.